The console driver reports only which menu state the game is in, so a scripted session gives no sign of the screens that matter for the level-up, onboarding and holiday-offer flows. When a level-up screen, a city-unlock screen, the Thanksgiving or Cyber Monday offer, or its loading screen opens or closes, nothing is printed. The current onboarding step is not printed either. Anything the menu opens on its own at start-up goes unreported until the first command has run. The driver should report these screens and the onboarding step as they change, including at start-up, so these flows can be followed from its output.

Right now the driver boots to MainMenuState and then loops over the commands. For each one it echoes the line, runs it, runs framesPerCommand frames and calls PrintChanges. PrintChanges prints "state: " only when MenuSystem.instance.CurrentStateID differs from lastState. The level-up screens on MainMenuState and the popups on ThanksGivingEvent are plain GameObjects that get toggled inside a state, so the state check never sees them. The menu's own first frames also only run after the first command. Whatever the game opens on arrival, such as a level-up reached during boot, gets mixed into that command's output.

I'll keep a small list of "Owner.field" names, in the same form the Scenes tables use. For each name I resolve the type with Scenes.Find, locate the live object with FindObjectOfType, read the field by reflection and take the GameObject's activeSelf. A missing owner, a null field or a destroyed object all count as inactive. This keeps adding a screen to a one-line edit, instead of writing typed code for each owner. The catch is that a misspelt field name makes GetField return null, which fails at run time, so the names have to match the real fields. A screen seen for the first time is printed only if it is active, so start-up doesn't print a wall of "hidden:" lines. For onboarding, a missing OnBoarding.instance maps to InGameBoardingIDs.defaultID, and lastStep starts at the enum's default, probably defaultID, so the step prints only once it moves.

I'll call the check from PrintChanges and also straight after each command, before its frames. A screen the command opens is then reported even if a later frame closes it again. Before the loop I'll run one batch of frames and print changes, so start-up screens appear on their own. A test should boot with experience one level short of a city unlock and expect "shown: MainMenuState.newCityUnlockLevelUpScreen" before any command output.